The QTE grade tests only check the grade passed to the panel's callback. They never check what the player actually sees in the result panel. A mismatch between the callback and the displayed sign would go unnoticed. Extend the tests so the shown result matches the grade.

Today the shared helper in QteGradeTests does four things. It starts a QTE for a given function through QteMgr.QTEStart, captures the grade from the callback, runs the engine for 5.5 seconds and returns the grade. Each test then asserts only that returned value. The result panel, PanelQteResult, shows a sign for the outcome, and nothing confirms it agrees with the callback. My understanding is that its children are named result0 to result3, matching FAIL, SAFE, FIRE and COOL. That ordering should match the enum's integer values, and I still need to check it against EQTEResultType.

I'd put the check in the helper rather than in each test, so every grading case also checks the panel. I'll fetch the window via WindowMgr.instance.GetWindow, find the child "result" plus the grade cast to int, and assert it is active. If the grade is still null at that point, the cast to int throws, which is acceptable because a missing grade is already a failure. One gap remains: this only proves the right sign is on. It doesn't prove the other signs are hidden, so a stricter check could be added later. I'll also update the class summary to say the grade is what both the callback and the panel present.